The lookup that finds the current main fragment on the back stack returns the oldest BaseMainFragment instead of the newest. Callers expect the topmost main fragment, so actions end up on a stale screen. It should return the newest match, and null when nothing matches.

The loop walks the back stack from index backStackEntryCount - 1 down to 0. For each entry it resolves the fragment by the entry's Name through FindFragmentByTag. Every time the result is a BaseMainFragment it overwrites toReturn, and it keeps going. So the last assignment comes from the lowest index, which is the oldest main fragment. The comment even says this. The loop direction already puts the newest entry first, so the overwrite is the bug.

The smallest fix is to return on the first match inside the loop, and I update the comment to match. I could reverse the loop and keep the overwrite, but that reads worse and still scans every entry. The early return on an empty stack and the final return of null stay as they are. Entries whose fragment is missing or is not a BaseMainFragment are still skipped. A test should push two BaseMainFragments with a non-main fragment on top and check that the upper main fragment comes back. It should also check that null comes back for an empty stack or a stack with no main fragments.